If a product image resource is missing, the static constructor of SetupChoices throws and the type fails to initialize, which makes the whole setup-choices feature unusable. Today only a malformed pack URI is tolerated. A missing image should be tolerated in the same way: the image ends up null and the type still initializes.

The static constructor of SetupChoices creates two BitmapImage instances, productZalmefen and mainHardwareV3, from pack URIs. Each one sits in its own try block that catches only System.UriFormatException and sets the field to null. The existing comment says so directly: any other failure while the image loads still escapes the static constructor. When the referenced resource is absent, BitmapImage probably throws an IOException. That exception escapes, the type initializer fails, and every later use of SetupChoices throws TypeInitializationException.

I will add a second catch for System.IO.IOException to each try block, with the same handling of setting the field to null. I will also update the summary comment and drop the stale inline remark. I am not using a bare catch-all, because that would also hide unrelated bugs. Keeping the two blocks separate means one missing image does not blank out the other. Any code that reads these fields probably already has to cope with null after a URI failure, but that is worth confirming. A test should load SetupChoices with the resource missing and check that initialization succeeds and both fields are null.